The asset/DLC SDK we build on has renamed much of its public surface, and our asset manager no longer compiles against it. Installation state and control members, the progress event payload, and the result property on the initialization and update error contexts all have new names. The manager needs to be brought in line with the current SDK so the project builds again. Pausing, resuming, starting, progress tracking and error reporting for installations must keep working exactly as they do now. The strategy and installation-extension code that uses the same SDK needs the same update.

The manager drives installations through a handful of SDK members. ContinueInstallation returns early when installation.IsDone is true. It leaves alone anything already in the Started state. Otherwise it calls Continue() if Paused is set, or Start(). The state handler calls Continue() for a Started installation that cannot be cancelled. The progress callback stores e.ActualBytes into progresses under the lock. The pause-all loop checks !IsDone before calling Pause(). The three error callbacks forward i_context.ActualResult, and two of them call AssertError() on it. The SDK now exposes these as IsFinished, IsPaused, Resume(), e.Progress.CurrentValue and Result, so every one of these call sites breaks.

I'm treating this as a straight rename, not a redesign. Each old member has a clear successor, and the control flow around them, the early returns, the lock and the cancelled-installation check, should stay as it is. Wrapping the SDK behind an adapter would hide future renames, but it adds a layer for what is only a compile fix. The one place I want to look closely is progress. e.Progress.CurrentValue needs to mean a byte count, the way ActualBytes did, because the comment above the store says the dictionary maps an Id to the latest byte count. I also need to confirm that IsFinished is true in every case where IsDone was, cancellation included. Otherwise ContinueInstallation could restart a finished installation, or the pause loop could pause one.

The same SDK update touches other files. The strategy logs through Log.Warning and reads i_context.Asset and Result.Code against the new ResultCode values. The WaitForCompletionAsync extension subscribes to OnFinished and throws on eventData.IsFailed. A test should cover a paused installation resuming, and a started one being left alone. It should also check that progresses records the reported current value, and that error contexts pass their Result through to the delegate.